When exporting the product report to CSV, the "CSV Files saved successfully" message appears even if the user cancels the save dialog and nothing is written. Users are misled into thinking a file exists. The confirmation should appear only when a file was actually saved.

Right now btn_Product_Detail_Detail_Export_Click calls SaveAs("dgv1", "Product Report") and then shows the success MessageBox without any check. It assumes SaveAs always produces a file. If the user dismisses the save dialog, the handler still reports success. The Client, IDGroups and Username export handlers have the same flaw, so they should get the same fix for consistency.

SaveAs returns nothing the handler looks at, and it probably lives on a shared base class. Rather than change its signature across every caller, I'll guard the message with the saveAsDone flag, which SaveAs is expected to set once a file has been chosen and written. I still need to confirm that SaveAs sets saveAsDone to false at the start of each call. Otherwise a cancel after an earlier successful save would leave the flag true and show a stale success message. A test should cover both paths: cancelling the dialog shows no message, and completing the save shows it exactly once.